The configuration-file pages each check a different secured task, including ApplicationConfigurationFilesManage, ManageConfigFile, EditConfigFile and Application_EditConfigurationFiles. Administrators cannot grant one coherent "manage configuration files" permission. Every page that changes configuration files should require the same single task, so privileges behave predictably.

PendingDiffsPage, which compares pending edits with saved versions, is gated on BuildMasterSecuredTask.ApplicationConfigurationFilesManage. Its sibling pages use other names. Purge and restore use ApplicationConfigurationFilesOverrideManage. The editor uses Application_EditConfigurationFiles, and the instance editor uses EditConfigFile. Creation uses ManageConfigFile, ManageConfigurationFiles or CreateConfigurationFiles. The overview doc comment already describes the intended split between manage and view, and I'm keeping that split as ConfigurationFiles_ManageConfigurationFiles and ConfigurationFiles_ViewConfigurationFiles. I'm mapping every modifying page to the manage task and not keeping finer create/edit/override tasks, because nothing in these pages needs that granularity. The overlapping names are what make grants confusing.

The page implements ISecuredByEnvironment, so the check still probably runs per application and environment. Only the task changes. Per-instance CanPerformTask and ValidatePrivileges calls elsewhere need the same rename, or editing would disagree with the page gate. The old enum members, and role or privilege data that still refers to them, need a look. A test should confirm that a user holding only the manage task can open this page and its siblings.